In PushwooshCheck, the local variable that holds the Pushwoosh app code is called `text`, which says nothing about what it holds. Anyone reading the locale branches or the debug log has to trace the code to see what the value is. Give it a name that says it is the app code. Behaviour must stay exactly the same.

In the else branch, the method declares a string that starts empty. It fills it with a code key for en_US, for ja_JP, or for zh_TW, where testMode picks between the regular TW key and the TW test key. Other locales leave it empty, as the comment says. The method logs the value in debug builds and assigns it to Pushwoosh.APP_CODE. The only problem is the name `text`, which hides that this value becomes APP_CODE. I rename it to `appCode` to match the target field. The log label stays "app_id=" because log output should not change.

The variable is local, so I only need to update its declaration, its three assignments, the Debug.Log call and the final assignment. Nothing outside the method refers to it. I am not restructuring the if/else chain into a switch or a lookup table, because this is a pure rename. A test would check that each locale, including zh_TW with and without testMode, and an unlisted locale that should give an empty string, ends up with the same APP_CODE as before.